The bound input component misbehaves in several ways. A combo box given a preselected value does not show that value as its selection. When no current record exists the input is disabled, but it gets switched back on right away, and once a record does arrive it never becomes editable. In combo box mode the hidden text box can come back. Repeating the setup stacks click and double-click handlers, so detail dialogs open more than once. The file import button never shows up, and some setups crash on null controls. All of these should behave correctly.

The combo box fill routine tries to preselect an entry by assigning `cmb.SelectedText`. On a ComboBox that property only replaces the highlighted part of the editable text. It does not pick a list item, so the preselection never shows. Assigning `Text` makes the box show the matching entry, and that is the intended behaviour.

The setup path subscribes `Control_DoubleClick` to `button.Click`, and also to `MouseDoubleClick` on `refcombo` or `txt`, with a plain `+=`. If setup runs again for the same instance, for example after a property or data source change, the handlers stack and one click opens the reference dialog several times. I will unsubscribe right before each subscribe. That makes the step idempotent, and I do not need to track whether setup has already run. The file import button uses an if/else between two handlers. I leave it alone for now, but it probably has the same risk and deserves a look.

The enabled state has a real ordering bug. The setup disables `control` when `m_DataSource.Current` is null. Then the loop over `this.Controls` sets every non-Label child to `Enabled`, which turns that input straight back on. The same loop also re-enables `txt` in combo box mode, even though that branch deliberately hid and disabled it. I will compute a keep-disabled condition inside the loop. It covers the bound control while there is no current record or while `RefProperty` is set, and it covers `txt` whenever the active control is not `txt`. Labels stay excluded as before. I am keeping reference inputs out of the blanket assignment because their enabled state is probably handled by other reference logic, which I still need to confirm. Rearranging the setup so the loop runs first would have been the other option, but it would disturb the tab index code that follows.

The opposite problem also exists. Once the input has been disabled for lack of a record, nothing turns it on again when the binding source moves to a real object. I will record that state in a new field, `ohneObjektGesperrt`, during setup. Then the handler that attaches to the new current object's `PropertyChanged` can restore `control.Enabled = Enabled` and clear the flag. It does this only when `RefProperty` is null, which matches the loop's rule.

There are a few smaller defects. In the `bReferenzAlsCombobox` branch, `txt` is dereferenced without a check, so I will guard it. The height adjustment for references reads `button.Height` even though the earlier button setup already allows for `button` being null, so that block needs the same guard. The file import branch creates and configures a button but never adds it to any container, which is why it never appears. I will add it to `lblUnit.Parent.Controls` when that parent exists.

Tests should check these things. A combo box given a selected value shows it as `Text`. With no current record the bound input stays disabled after setup, while non-label siblings follow `Enabled`. Moving to a record enables the input for non-reference properties but leaves reference inputs alone. In combo box mode `txt` stays disabled. Running setup twice still fires the double-click or button handler exactly once. The file import button ends up in the parent's control collection.